When a mesh's vertices are copied from one vertex buffer into another and both buffers sit on the same underlying stream, the copied vertex data comes out wrong. The copy should give the same bytes whether source and destination are separate or shared. Separately, a mesh whose material resource is neither a definition nor a set currently throws. It should be skipped quietly.

The vertex copy records `dest_mesh.StreamOffset` from `inVB.BufferStream.Position`, seeks `outVB` to `src_mesh.StreamOffset` once, then loops `inVB.WriteRaw(outVB.ReadRaw(inFormat.Stride))`. That only works if each buffer keeps its own cursor. If `inVB` and `outVB` probably share a stream, each write moves the read cursor and each read moves the write cursor, so strides get read from the wrong place. I could read the whole block into memory first, or test whether the two buffers are the same object. Instead I keep separate read and write positions and seek each stream before every read and every write, so one loop handles both cases. A zero `VertexCount` still records the offset and copies nothing. Whether the destination range can overlap the unread source range in a shared stream still needs a look.

In the material path, `Material.Resource as MaterialSet` yields null for any other resource type, and `set.Entries` then throws. A null check lets the method return early, the same way an empty set already does. Tests should copy vertices within one shared buffer and compare the bytes and offsets, and should run a mesh whose resource is of some other type.